The viewer toolbar buttons come out too large on high-DPI screens. At 125% scaling they grow past their intended 32 units, and they do not adjust when the window moves to a monitor with a different scale. The strip's width is also calculated by hand and depends on layout having already run, so buttons can be clipped or the width can become invalid. The toolbar should show its image and toggle buttons at a consistent logical size on any display, grow naturally as buttons are appended, and no longer need the viewer passed in just to read DPI.

Right now `ViewToolbar` takes a `WPFViewer` only so it can call `VisualTreeHelper.GetDpi` once in the constructor and store `ScaleX`/`ScaleY`. `DefaultControlSizeX/Y` then return `(int)(Scale * 32)`. WPF sizes are already in device-independent units and the framework applies the monitor scale when it renders. Multiplying by the DPI factor again applies the scale twice, so at 1.25 a button asks for 40 units and ends up physically larger still. Because the factor is captured once, moving the window to another monitor leaves the sizes stale. I will make the sizes plain 32 and keep the border values at 2. This also lets me drop the `WPFViewer` parameter and the `DentalData` using.

The second problem is `Add(Control)`. It sets an explicit `_panel.Width` by adding the last child's `RenderSize.Width`, its `TranslatePoint` offset, the border and the new `control.Width`, and then forces `UpdateLayout`. That only works if layout has already produced real sizes. Before the toolbar is in a live visual tree the render sizes and offsets are zero. A control without an explicit `Width` turns the whole strip width into NaN. The constructor also pins `Height` to control size plus border and `Width` to the border, which undoes the NaN auto-size set a few lines earlier. A horizontal `StackPanel` already lays its children out left to right and measures itself from them. So I will leave `Width` and `Height` at NaN, remove the manual arithmetic, and have `AddImageButton` and `AddImageToggleButton` append straight to `_panel.Children`. No width bookkeeping means nothing can drift or go NaN.

I considered keeping `Add` and only fixing the NaN case, or re-reading DPI through `DpiChanged`. Both keep a calculation the panel already does for free. The simplest correct form is to let WPF own both scaling and layout. I will keep everything else about the strip as it is: transparent background so gaps still catch clicks, column 1 and row 0, horizontal orientation, and the very high ZIndex. I will use `Grid.SetColumn`/`SetRow`/`Panel.SetZIndex` for readability and move to a file-scoped namespace.

There are edge cases to think through. Once `Height` is no longer fixed, the `StackPanel` takes its alignment defaults inside the grid cell. I still need to check whether it now stretches over the cell and whether its transparent background then covers more of the viewer than before. The old code capped the height, so this is worth a look at the call site. A grid with a single column clamps column 1 to 0, which I will note in a comment. `FindResource` still throws if the MaterialDesign theme is missing. The toggle button keeps its one-unit border and its `UpdateLayout` call.

Other code has to change with this. Every caller that builds `ViewToolbar` with a viewer argument must now pass only the grid, and the viewer is probably the main one. Callers that pass a second `data` argument to the add methods must drop it, since it was never used. Any external use of the public `Add(Control)`, `ScaleX` or `ScaleY` needs finding and replacing. Subclasses overriding the `Default*` properties should still compile, because those stay virtual.

A test should create a `Grid`, build the toolbar and check several things. The grid gains one child in column 1, row 0, with ZIndex 1000000. Each add call appends a button of exactly 32 by 32 in call order, with no dependency on DPI. The panel's width and height stay NaN. The toggle button has a thickness of 1. The test needs an application with the theme resources loaded, or it should expect `FindResource` to fail without them.